When a person's father or mother is changed in the family tree chart, the person's record is saved correctly. However, the parents' own loaded data does not follow along. The new parent's list of children does not include the person, and the old parent still lists them. As a result, the next tree drawn from either parent is wrong. Undo and redo of such a change must keep the children lists correct for both parents.

SetFatherAction and SetMotherAction currently assign the new parent to Individual.Father or Individual.Mother and call ImExportManager.Manager.SaveIndividual. Undo does the same in reverse, falling back to Individual.UnknownIndividual. Neither touches the parents' in-memory events. A parent's Children presumably comes from the birth or adoption events held in that parent's Events. So otto.Children stays empty after he becomes Erna's father, and Karl keeps listing her. I want both actions to hand the child's newest change-parents event, a birth or adoption, from the previous parent's Events to the new one's. I'll do this in a helper on the shared base action, called right after saving on both Execute and Undo, with the previous parent captured before assignment. Only the newest event, taken via GetChangeParentsEvents(SortOrder.Descending), is moved, because that is the one whose parent was just rewritten. The UnknownIndividual must be skipped on either side. Adding to To only when the id is absent keeps redo from throwing on a duplicate key. Reloading both parents from the database would also work, but it is heavier, and I am not sure the event objects would then stay shared.

The existing test on SetFatherAction and SetMotherAction should pin this down. Otto starts with no children and ends with exactly Erna. Berta gains Paul and Maria loses him. After two undos, Otto is empty again, Karl has Erna, and Maria has Paul. After a redo, Otto has Erna and Karl no longer does.